If an install's rollback fails partway and is then run again, the second run deletes files the first run had already put back. It then can't find them in the backup and fails again. A repeated rollback should only redo the unfinished steps so that every previous file ends up restored.

Rollback currently works in two passes. It walks `installed` backwards, deleting each installed file from `target`. It then walks `original` backwards, moving each saved file from `backup` into `target`. The last failure is kept, and `UpdateFailure` is thrown at the end. The lists are cleared only on full success, so that a retry is possible. But the retry starts the first pass over from the top. Suppose Bot.exe was restored from backup on the first try and lib.dll was not. On the second try Bot.exe is still in `installed`, so the user's restored old Bot.exe is deleted. The move for it then fails, because the backup copy is already gone.

The fix is to treat each list as the work still left. Each entry leaves its list with `RemoveAt(index)` right after its step succeeds, inside the same try. A failed step keeps its entry for the next call. An installed file that no longer exists counts as done. Both loops count down, so removing at the current index doesn't disturb the items still to visit. Clearing both lists only up front would lose the failed steps, and clearing them only at the end is the current bug. The final `Clear()` can stay. The comment needs rewording, and the matching rollback in the other implementation needs the same change.

A test should install Bot.exe and lib.dll over old copies, then hide the backed-up lib.dll. It should expect `UpdateFailure` with `RecoveryFailed` set, put the file back, and roll back again. Both targets should then hold their old contents.